Several local variables in our game scripts have misleading or inconsistent names. In the camera-debug setup, for example, an AudioListener is called `temp` and a component is `_tempdebug`, which looks like a field. Rename these locals to say what they hold, so the code reads clearly and matches our naming convention. Behaviour must not change.

When the temporary camera is set up, the code instantiates the current camera from `_ground`. It then fetches the World, CameraDebug and AudioListener components from the clone and destroys whichever of them exist. The CameraDebug local is named `_tempdebug`. The leading underscore reads like a member field, which the `_temp_camera` field right beside it makes worse. The AudioListener local is just `temp`, which says nothing about what it holds. I'll rename them to `temp_debug` and `listener`, keeping the lower-case underscore style that the other locals use. Each name only has to change where it is declared, tested and passed to Destroy.

This belongs to a wider naming pass across the scripts. It also covers `UpdateImultiplierIndicator` and the `MUTE_SOUNDS` local in World, `goal` in GoalDebug, and `UIStTogBtnMuteScript` in Startup. ArcadeMode gets the same treatment: `test`, `sh` and the `_powerup` parameter. Every rename stays inside one method or one private member, so callers elsewhere are not affected. There is no logic to test beyond checking that it compiles and that the temporary camera still comes up without the World, CameraDebug and AudioListener components.